Star-upgrade gold costs for generals are wrong: every tier from 1→2 through 4→5 charges the same amount, the first value in the evolution-money config row, instead of the per-tier values configured there. Separately, looking up double-reward copy settings by function ID can crash with a null reference when one of the double-copy config slots is missing. Costs should follow the config per tier, and the lookups should tolerate absent entries.

In the config loading switch, the CONFIG_TYPE_GENERALS_EVOLUTION_MONEY case assigns unit.nData1 to all four fields, upStarMoneyCost_1to2 through upStarMoneyCost_4to5. The row plainly carries separate per-tier values, since nData2, nData3 and nData4 exist on the unit, so the fix is to map 2to3 to nData2, 3to4 to nData3 and 4to5 to nData4, leaving 1to2 on nData1. I'm assuming the designers filled the row in that order; that's worth confirming against the config data, because if any of those fields are zero the upgrade probably becomes free for that tier.

The three lookups that loop i from CONFIG_TYPE_COPY_DOUBLE_0 up to, but not including, CONFIG_TYPE_COPY_DOUBLE_9 call GetConfigUnitByType(i) and read psData.nData4 directly. If any slot in that range is not configured, GetConfigUnitByType likely returns null and the dereference throws. Adding a null check inside each condition skips missing slots and lets the loop continue, which matches the intent of searching for a match; I keep the fallthrough behaviour after the loop unchanged. I'm not touching the exclusive upper bound even though it skips the _9 slot, since that's a separate question. A test should load an evolution-money row with distinct nData1–nData4 and check each cost field, and call the double-copy lookups with a gap in the config range to confirm they return the matching entry or the default without throwing.